After a player registers with the game server, the magic code the server returns is discarded and the registration screen simply closes. Players need to see their magic code, so the code must be shown to them once registration succeeds.

Right now, pressing OK in RegisterPlayerUI sends the typed name to the server. On failure it calls GlobalUI.ShowNetworkError with the error code. On success it just destroys its own GameObject, so the magic code it received never reaches the player. I want the success branch to create a display box and put the code into it before tearing down the registration screen. I'll give RegisterPlayerUI a public showMcUI prefab reference, instantiate it, and set the Text of magicCodeLb on its ShowMagicCodeUI component to the magic code.

The registration UI is spawned at runtime by BattlePVPGUI, not placed in a scene, so the prefab reference has to be passed in there. It gets wired right after Instantiate, from BattlePVPGUI's own showMcUI field. That field presumably needs assigning in its inspector, and I should check it is set. If it isn't, Instantiate will fail on a null prefab at the worst moment. A test should confirm that a successful registration leaves one box showing exactly the returned code, and that an empty code still shows the network error and no box.